When the last hosted workbook closes and the embedded Excel is shut down, the code force-kills an Excel process so nothing lingers. Today it kills whichever process named EXCEL comes first in the process list. If the user has their own Excel open, that can be the one that dies, and any unsaved work is lost. The forced shutdown, both the immediate kill after Quit and the three-second fallback, should only ever end the Excel instance this component started and hosts. Other Excel windows must be left alone.

Right now, when bExit is set, nCount is 1 and ListOpenFile is empty, the close path arms KillProcessInTimer and then calls app.Quit(). After Quit it calls Process.GetProcessesByName("EXCEL") and kills myproc[0]. The timer callback does the same lookup three seconds later. Neither path knows which EXCEL process belongs to our Application object, so element zero is an arbitrary pick. On a machine with a second Excel running, that pick can be the user's instance.

The fix is to work out the owning process id before anything is torn down and kill only that id. The Application object exposes Hwnd. Passing that window handle to GetWindowThreadProcessId, via User32ImportUtils in the DllImportUtils namespace, gives the pid. This has to happen before Quit, because after Quit the COM object may no longer answer. I'll read the pid once and pass it both to KillProcessInTimer and to the direct kill, so both paths agree. The embedded interop interface declares only Workbooks, the default member and Quit, so I have to add Hwnd to _Application with its dispid before I can call it.

Edge cases matter here. If reading Hwnd or the pid lookup throws, I return 0, and a pid of 0 means "kill nothing" rather than falling back to the old guess. I'd rather leak a process than kill the user's. For the kill itself I keep the EXCEL name filter and match on Id, instead of calling Process.GetProcessById directly. That way a recycled pid that now belongs to some unrelated program is never touched. A test should run two Excel instances, close the hosted one, and check that the other survives both the direct kill and the timer kill. It should also check that a failed pid lookup leaves every EXCEL process running.